The club dialog box base frame fails during setup when a prefab variant has no "OneBtnGroup" or "TwoBtnGroup" child. It throws a null reference while looking up the OK buttons. Frames that lack one of these groups should still initialise cleanly, and their missing buttons and labels should simply be left empty.

During initialisation, ClubBoxBaseFrameRC finds go_OneBtnGroup and go_TwoBtnGroup with GameObjectUtil.FindChildByName. It then reads their transform straight away to search for button_OK1 and button_OK2. If a group is absent, FindChildByName probably returns null, so taking .transform throws. Setup stops there, and the later lookups, such as button_Cancel, never run. The label lookups right after already guard against a missing button by passing null as the search root when button_OK_1 or button_OK_2 was not found. So FindChildComponentByName is apparently expected to accept a null parent and return null. I still need to confirm that against its implementation.

I'll apply the same conditional to the group lookups rather than wrapping each block in an if. This keeps the code consistent with the existing pattern, and the fields end up null either way. A missing group then leaves the button null, and in turn the label null, with no exception. Anything that later touches button_OK_1, button_OK_2 or their labels needs checking for null handling. A test should set up a frame without either group, confirm that initialisation completes, and confirm that button_Cancel is still found.